The test for a hub that is killed twice in a row only checks that the manager reconnects and sees a device list. It does not check that notifications from the relaunched hub reach the manager. A reconnect that links up but never delivers notifications would still pass. The test should also require that the manager hears the hub's notifications after a restart.

Today the test gets the CommunicationHubManager from AppLocator and waits for IsConnected. It kills the hub twice and then waits up to 30000 ms until a reconnect message has arrived and GetDeviceList returns a non-empty array. That proves the request path works. It says nothing about the notification path. A new subscription on the relaunched hub could fail quietly, and the UI would then miss DeviceAdded and similar events. That failure is exactly what the new pairing-notification test in the device manager tests depends on not happening.

I'll extend the same test rather than add another, because the interesting state is the hub right after the relaunch. The hub is expected to announce its devices to each new subscription, so a StopAsync/StartAsync cycle on the manager should bring in a DeviceAdded notification without touching any hardware. I attach a handler to OnReceivedNotificationMessage before the restart so the announcement cannot slip past. I wait up to 10000 ms, and I detach the handler afterwards so it does not leak into other tests. The name of the test should then say that it also covers hearing the notifications.